The two card-collection achievements, Cards2 (every rare card) and Cards3 (every common card), can be earned without actually collecting those cards. Today any learned "Sauria_" card counts towards either goal, so a player with plenty of commons but a rare still missing gets the rare achievement. Separately, the achievement for unlocking everything (Belberel) does not require GrudgedMiddle, Cards2 or Cards3, so it can be granted while those are still locked. Each achievement should only unlock once its real condition is met, and the tests should prove it.

Right now both places that grant Cards2 and Cards3 count `ProgressionData.Data.learnedCards.FindAll(x => x.StartsWith("Sauria_"))` and compare that number with the size of `SigilSetupUtility.cardRareNames` or `cardChoiceNames`. The count is never restricted to the list in question, so commons count towards the rare goal and rares towards the common goal. With 20 rares and 22 commons, a player who has learned 20 Sauria cards of any kind gets Cards2. The fix is to count only learned names that the relevant list contains, and to keep the existing guard that the list has at least 20 entries. The same check appears in two files, and both need the same fix, including their comments, which still describe the prefix count.

I could instead test each name on the list against `learnedCards`. But filtering `learnedCards` by `cardRareNames.Contains` keeps the shape of the present code, and the `>=` comparison against the list size still holds. This relies on the learned list not holding duplicates, which is probably safe because learning a card should not add it twice, but I should check `SetCardLearned` before I lean on that.

The "all achievements" lists have a real slip: `FRex` is listed twice where `GrudgedMiddle` belongs, and `Cards2` and `Cards3` are missing entirely. So Belberel can fire while those three are still locked. I'll swap the duplicate `FRex` for `GrudgedMiddle` and add `Cards2` and `Cards3`, both in the Belberel loop, which also covers `Graze` and `Money`, and in the second list near line 449, which I take to be what `UnlockAll` walks. The two lists should then match except for Graze and Money.

In the tests, the Belberel test should stop checking only Graze. It should loop over Graze, GrudgedMiddle, Cards2 and Cards3, and for each one set the unlocked list to every other achievement except Belberel, call `UnlockAll`, and assert that Belberel is still locked. After the loop, with the full set unlocked, Belberel must appear.

The collection test currently passes under the buggy logic, because it learns Card0 to Card17 and then just adds more, so any 20 Sauria cards reach the rare threshold. I'll rebuild it around this split: rares are Card0 to Card19 and commons are Card20 to Card41. I'll pre-learn Card0 to Card39 except Card19, which gives 19 rares and 20 commons. Learning common Card40 must grant neither achievement, and this is the exact case the old prefix count got wrong. Placing Card19 on the opponent's side must still grant nothing, since that check probably runs only for the player's own placements. Placing Card19 for the player grants Cards2 only, and the 22nd common, Card41, then grants Cards3.